The query that picks finished work orders from t_MFG_WorkOrder returns nothing whenever any unfinished row has an empty pWorkOrderNo. One such row blocks every finished order from being picked. Completed orders should still come through in that case.

The query selects rows with OrderState=3, a non-null CusWorkOrderNo, Retain1 of '0' or '-1', and CreateTime within the last 15 days. It then excludes any pWorkOrderNo that appears in a subquery of unfinished rows (OrderState!=3). The aim is that a group goes out only when all its siblings are done. The subquery does not filter out NULL pWorkOrderNo, though. If any unfinished row has a NULL pWorkOrderNo, the NOT IN list contains a NULL. Then "x not in (..., NULL)" is never true, only false or unknown, so the whole query returns nothing.

The fix is to add "pWorkOrderNo is not null" to the subquery. I could instead rewrite it as NOT EXISTS with a correlated match, which handles NULL naturally. The narrower filter keeps the existing shape and intent, though. Outer rows with a NULL pWorkOrderNo still drop out of NOT IN, so they stay unpicked. That looks unchanged from before, but I should confirm it is acceptable. A test should seed an unfinished row with a NULL pWorkOrderNo and check that completed, fully finished groups are still returned, and that groups with an unfinished sibling are still held back.